The partial class DRADETECData in dradetec.sys does not build reliably. Its base list and method attributes name framework types as System.Runtime.Serialization.ISerializable and System.Runtime.CompilerServices.MethodImpl. Inside this namespace, with its using directives, the bare `System` prefix is open to being bound to something other than the .NET root namespace. The class should compile cleanly and keep exactly its current meaning: it still implements the .NET serialization interface, and every marked method keeps its no-inlining hint. The surrounding effort tightens type references and interfaces across the converted codebase.

DRADETECData is a partial class declared inside namespace dradetec.sys. It has using directives for java.util.regex and dradetec.util placed inside the namespace block. Its base list ends with System.Runtime.Serialization.ISerializable. Almost every method carries IKVM LineNumberTable and Throws attributes plus a MethodImpl attribute written as System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining). That covers getFormResultSet, getDataType, isReadOnly, getEditablesFields, parseParamsRs, the stored-procedure helpers, parseFilter, parseMasterDetail, doMasterDetail, search, order, order2 and doUpdateStream.

The trouble is how C# resolves the first identifier, `System`. The compiler looks for it in the enclosing namespaces and in the using directives declared inside them before it reaches the global namespace. This code mixes Java-mapped namespaces with .NET ones, and Java has a well-known type called System. Any imported or enclosing scope that exposes a type or namespace named `System` therefore wins, and `System.Runtime...` then fails to resolve or points at the wrong thing. I probably can't pin down which import causes the clash without checking the rest of this file's header and the other parts of the partial class. Either way, the fragility is real.

The fix is to write `global::System` wherever this file names a framework type, in the base list and in every MethodImpl attribute and its MethodImplOptions argument. Several sibling files already use `global::System.Serializable` and `global::System.Runtime.Serialization.ISerializable`, so this matches the style in use elsewhere. I considered two alternatives. A using alias or a `using System.Runtime.CompilerServices;` directive with bare `MethodImpl` would depend on the same lookup rules and could still collide. Renaming or removing the offending imports would ripple into method bodies that rely on them. The global qualifier is local, mechanical and unambiguous.

Behaviour must not change. ISerializable is still the same .NET interface, so serialization hooks stay wired. NoInlining stays on every method that had it, which matters because the IKVM line-number and stack-trace machinery probably expects those frames not to be inlined away. The Java-facing attributes (IKVM.Attributes.*) and the java.* types are left as they are. `IKVM` is not shadowed in the same way, although it's worth a glance. Method bodies keep their current behaviour, including calls such as this.doMasterDetail and the CallableStatement setup in exeStoredProcedure.

Other parts of the same partial class, possibly in other files, may also use unqualified `System.` references. Those need the same treatment, otherwise the class can still fail to compile as a whole. The companion edits across the project are separate interop fixes. They add `global::System.IDisposable` to the result-set wrappers and `global::System.IComparable` to the Comparable types, change HTMLForm's base to java.lang.Object, and adjust HTMLElement.clone's accessibility. I keep this file's edit to qualification only.

For verification, the main check is that the project builds with no resolution errors on these lines. A reflection test should confirm two things. DRADETECData still implements System.Runtime.Serialization.ISerializable. Methods such as getDataType and order still report MethodImplAttributes.NoInlining. A serialization round-trip of an instance would also confirm that the interface binding is the framework one.